The iron capacity getter in LocalValue adds a storage bonus from a BuildingType 12 building whose ResType is Ore. The resource enum now uses Iron for this resource, so the bonus should match the iron storage building and the file should build against the current enums.

The iron limit getter looks up a BuildingInfo where BuildingType is 12 and ResType equals (int)ResType.Ore. It then adds that building's ResStorage to the dungeon core's Ironlimit. The core comes from the dungeonCore entry that matches the heart level, falling back to index 0 when there is no match. Related code now compares ResType against ResType.Gold, ResType.Iron and ResType.Spring. So Ore is probably no longer a member, or at least not the one this storage uses. I am switching the lookup to ResType.Iron. I am not touching the literal 12 or the fallback logic.

The JsonFx.Json using appears to serve nothing here, so I am dropping it. I still need to confirm nothing else in the file depends on it. The fallback-to-index-0 branch still adds the Bg storage. A test should check that an iron storage building of type 12 raises the limit by its ResStorage, and that the limit is the bare Ironlimit when no such building exists.